Two small readability problems in the voucher-checking helpers. The amount comparison that returns false when the counted total differs from the customer's receivable has a stray extra semicolon after the return. The per-step error counter in the voucher-error check method is a variable called just "a". It holds each step's count of empty or wrongly-totalled vouchers and is also the method's return value, but the name says nothing about that, so the method is harder to read than it should be. The cleanup must keep what each step computes, stores and returns.

The error-check method switches on a step number from 1 to 9. Each case calls one query on a voucher table class: db_Piao_In, db_Piao_Out, db_Piao_To, db_Piao_Change, db_Piao_In_Order or db_Piao_Out_Order. It stores the result in a local called "a" and then either overwrites or adds to a slot of Array_错误. Cases 1 and 4 overwrite slots 0 and 1. Cases 2, 3 and 5 accumulate into them. Cases 6 through 9 overwrite slots 2 through 5. The method returns "a", which stays 0 when the step matches no case. The comment already explains that the return is only this call's count. The name "a" is what hides that meaning from anyone who skips the comment.

I'm renaming the local to i_错误数. The i_ prefix for an integer plus a Chinese descriptive name matches the deci_统计金额 and deci_顾客应收 style used elsewhere in the file. I considered dropping the local altogether and writing straight into the array, but then the method would have to return the array slot. For cases 2, 3 and 5 that slot holds the running total, not this call's count, so the return value would change. Keeping the local and only renaming it is a way to leave behaviour identical. Every assignment, every array update and the final return have to switch to the new name. A missed one would either fail to compile or, worse, pick up some other symbol, so I'll rebuild to make sure nothing named "a" is left in that method.

Separately, in the amount comparison method the branch taken when deci_统计金额 differs from deci_顾客应收 reads "return false; ;". The extra empty statement is harmless but is noise, and some compilers warn about possibly mistaken empty statements. I'll drop it. The method still returns false on a mismatch and true otherwise.

Neither change affects behaviour, so tests need to confirm that nothing moved rather than check anything new. One useful test runs steps 1 to 3 in ascending order against known data and checks two things: slot 0 ends up as the sum of the three query results, and each call returns only its own count. Another checks that an out-of-range step returns 0 and leaves the array untouched. For the amount check, one case with equal amounts and one with unequal amounts pin down true and false.